The save test for the stock count program still relies on the old helper, which builds the local database, starts the program and opens a menu option all in one call. It should follow the new shared test flow. Preparing the database and driving the main screen should be separate steps, so the test reads like the other tests.

Right now SnimiBazaKopiraBazata calls OdGlavna with the tab number 2, the option code "m-snimi", no window handler, a ByRef Poraki list and the ePopis insert. It then checks that Poraki holds only ": BAZATA E SNIMENA" and that the copy wTrgBckR.sdf matches the database byte for byte. The other tests, such as PratiTest and BrisiTest, are moving to NovaBaza for the database and SoGlavna for the run. SoGlavna returns the message boxes directly, so the Nothing-initialised ByRef variable is no longer needed.

I'll build the database with NovaBaza and the same insert, then run SoGlavna with a step that selects option "m-snimi" on tab 2 through Opcija. No window answer is needed. NovaBaza now also loads Katalog, so the saved file contains more rows. The byte comparison still holds because both sides are read after the save. The test should still pin down the single message and the identical copy. I should probably check whether OdGlavna has any callers left.